The Issue to Miller form reaches its shared numeric-input helper through a namespace path that no longer matches where the helper appears to live. The helper seems to sit in the top-level Data namespace, the same one that holds the data-saving code now gaining sub-variety table handling. The form should build against that helper again. Its keypress checks should behave as before: bag-count boxes take only whole numbers, and weight boxes take numeric input. This matters because the form cannot ship with the sub-variety issue work unless it compiles.

The NewIssueToMiller form wires the KeyPress events of its bag and weight text boxes to static helpers. The bag-count boxes (txtBagOld, txtMotaBags, txtPatlaBags, txtSarnaBags, txtHDPEBags, txtJUTEOLDBags, txtPDSBags) call NumChkClass.OnlyNumcheck. The weight boxes (txtMotaWt, txtPatlaWt, txtSarnaWt) call NumChkClass.Numcheck. Every one of these calls is written as SocietyModule.Data.NumChkClass, so it assumes a Data namespace nested under SocietyModule.

The shared data code that handles the "IM_SubVariety" and "IM_NEW_SubVariety" table names is declared in a top-level namespace Data, not SocietyModule.Data. NumChkClass is probably declared there too. If so, the fully qualified SocietyModule.Data path points at nothing and the form fails to compile. Before I rely on that, I still need to confirm where NumChkClass is actually declared.

My fix is to add a using Data directive at the top of the file and shorten each call to Data.NumChkClass. Inside namespace SocietyModule, the compiler resolves the identifier Data by checking SocietyModule.Data first. Only if that does not exist does it fall back to the global Data namespace. That is exactly what I want, provided no SocietyModule.Data namespace still exists anywhere in the project. If a leftover one does exist, Data.NumChkClass would bind to it silently, so I need to check for one. I could write global::Data.NumChkClass instead, which is immune to that ambiguity, or use the bare NumChkClass name now that the directive is present. I am keeping the Data. prefix because it still shows at each call site where the helper comes from, and it is the smallest edit across the handlers. The directive itself is not strictly needed for qualified names, but it lets other code in this file use types from that namespace without qualification.

The method bodies and their arguments stay the same; only the path to the class changes. txtJUTEBags_KeyPress is one handler I am not editing, so I still need to look at its body and confirm it does not use the old path. The same goes for any other file in the module that references SocietyModule.Data, including the new sub-variety gate-pass form, which currently only declares a ComboItem class.

A test should pin down the behaviour of each helper, and it should be run after the form builds again. For a bag field, typing a letter or a decimal point should probably be rejected by OnlyNumcheck while digits and control keys pass through. For a weight field, Numcheck should probably allow a decimal point. I will confirm the exact rules in the helper itself rather than assume them.